The Modbus class keeps the discovery background thread in a field, but nothing ever reads that field afterwards. It is dead state that makes the object look as if it manages the thread's lifetime. Clean this up so the class only holds state it actually uses.

Right now the discovery start routine creates a UdpClient with broadcast enabled and stores it in m_udpDiscover. It then builds a background thread running RunDiscover and stores that thread in m_threadDiscover before starting it. As far as I can tell, the thread field is only ever assigned. Nothing joins it, checks it or clears it. It is probably a leftover from an earlier idea of stopping discovery through the thread. I still need to search the rest of the file to confirm there are no other references before I drop the field.

My plan is to remove m_threadDiscover and hold the thread in a local variable that is set to IsBackground and started exactly as before. I'm leaving m_udpDiscover alone because it is probably how discovery gets shut down, by closing the socket. Behaviour should not change: a test should show that discovery still starts, replies still arrive, and the background thread does not keep the process alive.